Offline heart recharge and the data refresh need tests that hold them to the expected behaviour. Hearts regained while the game is closed must be counted once, not again on a later restart. Charge time already built up must carry over when another heart is spent. Refreshing game data while the data server is unreachable must still end, with the loading overlay cleared and the saved tables left as they were.

The existing options test already rewinds the saved timestamp and restarts to check the daily bonus and coin label. I want to extend it for hearts. I spend two hearts, push the saved time back by one `heartChargeTime` plus ten seconds, and restart twice. That should give 4 hearts. The second restart catches any recharge that adds the same elapsed time again. Next I spend one more heart and rewind by `heartChargeTime` minus five seconds. The ten leftover seconds plus those 295 should cross one charge period and bring the count back to 4. A timer that restarts from zero when a heart is spent, or that drops the leftover, would leave 3. I suspect the restart path is where the leftover gets lost or counted twice. I still need to look at how `UserDataManager` stores the charge timestamp. I re-read `UserDataManager.Instance` after the restarts because the old reference is stale.

For the refresh, the test already checks that a normal refresh writes mapdata-table as XML and clears `darkness`. I keep a copy of that file, stop `GameServer`, and click RefreshButton again. A failed download must not leave the overlay up, which would block the player, and must not overwrite good tables with an empty or error body. The data loader probably needs to handle request errors the way the texture cache is to skip saving a failed picture. Both tests end by asserting that `Engine.Errors` is empty.